Three tests (the character, the people and the threads save-and-close tests) call Play.Saved(m) twice in a single assertion line, once for each check. That is wasteful and can be misleading: each call may reload or rebuild the saved journey, so the two assertions might not look at the same object. Each test should fetch the saved journey once and run both checks against it.

After clicking "Save & close", each of the three tests asserts two things about the stored journey. The character test compares m.State.Character with the saved Character and checks Game.CharacterReady. The people test checks People[8] and Game.PeopleReady. The threads test checks Threads[2] and ThreadHistory. Each assertion calls Play.Saved(m) on its own. I haven't confirmed what Play.Saved does. If it reads or deserialises the save, every call repeats that work and returns a new instance, so the two assertions are not guaranteed to inspect one consistent snapshot. Calling it twice also hides the intent, which is "this one saved result has both properties."

The fix is to put the result in a local Journey named saved and assert against that local. I keep each test's statements on their one existing line so the layout matches the surrounding dense style. The checks themselves stay the same: same expected values, same indices, same readiness predicates. A broader refactor is possible, such as a shared helper that saves and returns the journey, but it isn't warranted for three call sites. No production code changes. The tests should still pin down that the persisted character, people and thread data round-trip, and that the readiness checks pass on that same persisted object.